When pages in earlier rows differ in count, the one-based page number from GetCurrentPageNumber comes out wrong. It should count every page in all previous rows, so page numbering in exported output stays correct when rows have different lengths.

At present GetCurrentPageNumber looks up the current row and column. On the first row it returns column + 1. For any later row it takes only the previous row's page count and multiplies it by the row index, then adds column + 1. The comment already admits this is exact only when every earlier row has the same page count. If row 0 has 2 pages and row 1 has 4, a page in row 2 is numbered from 2×4 when it should be numbered from 6. The right offset is the total number of pages in the rows before the current one, so I sum the counts of the first `row` lists with Take and Sum. I prefer that to multiplying by some row length because it handles uneven rows directly and gives the same answer when all rows are equal.

The first-row branch and the -1 out-of-range path stay as they are. I still need to check that System.Linq is imported. The doc example changes from 1×3+2+1 to 3+2+1 to match the new logic. Tests should cover uneven row lengths across three or more rows, equal-length rows (same result as before), the first row, and out-of-range input.